In English mode, turning off an inspection item such as the voltage check in the batch grid should hide that item the next time the app starts. Today this may not work, because the grid edits the English settings store while the Japanese store keeps its own value. The test that guards this is too weak to catch a failure, and the behaviour should be reliable.

The current test toggles "VoltageCheck" in the grid and waits until Settings_Us.Default.VoltageCheck becomes false. It restarts the app and asserts that Check3(0) is not Visible. That assertion is weak. It never selects the inspection tab, so Visible is probably false anyway for controls on a page that is not showing, and the test would pass whatever the setting said. The test also assumes that both Settings_Us and the Japanese My.Settings start with VoltageCheck true. If an earlier run left either store false, the result depends on that leftover state.

I plan to seed VoltageCheck = True in both stores and save each before the first start. That makes clear the grid acts only on Settings_Us, whatever My.Settings holds. After the restart I select _Tab_Inspection so visibility means something. I then assert Check3(0) is hidden and Check3(1) is still visible, which pins the result to the one toggled item. The code that decides visibility at startup probably needs a check that it reads the language-specific store. The existing cleanup that restores VoltageCheck stays in place.